In the debugging UI, both places that work out the view radius from the top-left and bottom-right tiles spell out a float cast on every factor of the squared distance. The extra casts make an already long line harder to read and get flagged as redundant. I want these lines simplified while the computed radius, and so the queried area, stays exactly the same.

Both radius calculations square the x and y differences between topLeft and botRight. They do this by casting each factor to float, add the squares, and pass the sum to Sqrt and then Ceiling. In C#, once the left operand of a multiplication is float, the int on the right is promoted to float anyway. So the second (float) in each product does nothing; it is only noise. I'll keep the first cast on each product. That is the one that matters, because it makes the multiplication happen in floating point instead of int, which keeps large tile differences from overflowing when squared.

Dropping both casts would be tidier to look at, but it would quietly switch to integer multiplication and change the overflow behaviour. Moving everything to double would change the rounding slightly. Neither fits a pure cleanup. Negative differences are fine because they are squared. The two sites differ only in writing System.Math versus Math, and I'll leave that as it is. Nothing else needs to change, though other similar expressions in the file may be worth a look. A test should confirm that, for fixed corner tiles, the radius and the resulting query bounds are identical before and after.